Dictated speech is sent to the web endpoint with the text pasted raw into the URL. Phrases containing characters like "#", spaces or Japanese text get mangled or truncated. Holding L keeps restarting dictation every frame. The recognizer is never released when the object goes away. HTTP error responses go unreported. The spoken phrase should arrive intact, L should restart once per press, and failures should be logged.

Right now the dictation result handler builds the request URL as url + text with no escaping. A "#" in the phrase starts a fragment, so everything after it is never sent, and other reserved characters corrupt the query. I'll wrap the text in Uri.EscapeDataString rather than escaping the whole URL, because only the appended value needs encoding and the base url is already well formed. In Update, Input.GetKey is true on every frame the key is held, so Stop/Start runs repeatedly. GetKeyDown fires once per press, which is what restarting should mean. m_DictationRecognizer is never disposed, so an OnDestroy calling Dispose is needed. The keyword recognizer in the ListenSpeech class has the same problem and gets the same fix.

In OnGet the UnityWebRequest is never disposed, so I'll declare it with using. The check only looks at isNetworkError, so a 4xx or 5xx response goes unlogged. Adding isHttpError fixes that. Tests should say a phrase containing "#" and check that the label keeps the full text and that exactly one flame spawns. They should also check that a phrase with no spell word adds no objects.